Coming back to the map from the supermall while the tutorial sits at step 5 should leave that step unchanged and raise no errors. Today the camera's tutorial handling can misbehave or throw on re-entry, and the test checks too early to notice.

The camera's tutorial routine runs over frames after the map is loaded. When the object tagged by the current help step cannot be found, it calls highlighTheObject on a null result. It also calls OnStartRoutine without StartCoroutine, which does nothing, and then keeps going after a bare yield instead of stopping. Later branches read the transform of a possibly null object. The fix in CameraController guards those lookups, falling back to superMarkert where a position is needed, restarts the routine properly and ends the current one with yield break. The zoomOutCam stop test is inverted as well, so it should stop once the size reaches 3.8 or above.

The existing test asserts FTUE_INDEX right after World.OnMap becomes true, before those frames run. So I let the engine run a further 100 frames and then assert that the index is still 5 and that EngineLoop.Exceptions is empty. I also run 200 frames before setting the index so the opening glide ends first. The map loads the test checks are then the later ones, across two visits.